The UI test helper sub起動 runs queued step functions one at a time, and a step that returns False has to be retried before anything that follows it. At the moment this requeue rebuilds the whole queue each time, by copying it out, clearing it and re-adding every item. The result is hard to read and does wasted work for every unfinished step. The retry order and behaviour should stay the same, but the code should be simpler.

Today sub起動 flattens its ParamArray of steps into a Queue(Of Func(Of Boolean)). On each tick it dequeues the next step and posts it through ctl.BeginInvoke. If the step returns False (blnDone not set), it has to go back to the front. Queue has no way to push to the head, so the code copies the queue into a List with ToList, clears it, enqueues fnc, and then re-enqueues everything else. That is a full rebuild just to undo one dequeue. Using a List(Of Func(Of Boolean)) fixes this directly. Taking a step becomes reading queue(0) and then RemoveAt(0), and retrying becomes Insert(0, fnc). Building the list gets simpler as well, with AddRange for arrays of steps and Add for a single step. I am keeping the variable name queue to keep the change small.

The order has to stay identical: array steps are expanded in place, and a failed step runs again before its successors. While a step is in flight, intRunning > 0 should block the next dequeue unless fncモーダル有り() reports a modal, and I should check that this guard is unchanged. Any emptiness check on the queue elsewhere in the timer probably uses Count, which List also has, but I still need to look at it. A test should pin down that a step returning False on its first call is retried before the next step, and that the overall order matches the arguments.